Text pieces produced for recording are currently plain data, and nothing turns them into the items that recording actually reads. Blank pieces should be dropped rather than recorded as silence. The first piece of each chapter should reset the reading state, so every chapter starts fresh.

Today TextRecordingItemSource is a bare positional record. It carries the StringSegment, the TextProperty, FirstInChapter and SplitGroup, and it has no way to become a RecordingItem. Every caller would have to decide on its own what to do with a blank piece and how to mark a chapter start. I would rather put that decision next to the data, in one method that returns a nullable RecordingItem. A null result means the piece is skipped.

Blank means null, empty or whitespace only. I use the StringSegment IsNullOrWhiteSpace extension, which probably comes from Cydevex.Extensions.Text, so no string gets allocated. I pass FirstInChapter through as the flag that clears the reading state.

One edge case needs a look: if a chapter's first piece is blank and gets dropped, its reset flag goes with it. The callers in the recording pipeline need to be switched over to this method. A test should pin down that whitespace-only pieces yield null and that the chapter flag carries through.